The settlement UI for this game does not compile. The report button sets the report table type through an enum reference that does not resolve, and the rank loop declares its list element with the wrong type. The project should build again while the report still files under the same table type.

Right now OnClickReportBtn assigns ReportMgr.tableType from (int)DDZ.GameType.GDY. That member probably does not exist in this project, or has no usable value here, so the file fails to build. The same pattern breaks the other settlement views, each with an enum of its own, except that two of them both go through TableType. The fix I choose is to set the integer the report system expects for this game, 5, directly. Adding or restoring an enum just for this would touch shared types and risk clashes with the other games' codes. Each game keeps its own number, such as 3, 4, 7, 9, 11 and 12 in the sibling views, and I keep each one distinct.

In the ranking loop, each element of sitForRankList is declared as RankShowInfo. The list probably holds SitForRank, so I declare it with that type and keep reading showInfoIndex from it. I still need to confirm that SitForRank exposes that field. A check should confirm two things: the project compiles, and pressing the report button sets tableType to 5 before UIReportGameWinView opens.